When a mat layout has no undersized mats but does trigger a warning, the user never sees that warning, because this branch of the notification logic ignores it. The warning should be shown in that case, taking priority over any hint shown in the same pass.

In the else branch, reached when there are no undersized mats, the code sets the notifier size to 300 by 100. It then shows the minimum-size hint if showHinweisMin is set, and the recommendation hint if showHinweis is set. The second call replaces the first pop-up's content. showWarnung is never checked here, so a warning with no undersized mats is silently dropped. The comment even states this as if it were intended.

The fix is a third conditional call for showWarnung, placed last. It calls ShowMattenHinweis with the warnung text and MeldungsTyp.Warnung, so it overrides any hint from the same pass. This matches the existing "last call wins" pattern rather than adding separate combination logic. When no flag is set, nothing is shown or hidden, so an earlier pop-up stays. The comment needs updating. A test should check that a warning alone produces a Warnung pop-up, and that a warning plus either hint ends with the warning displayed.